The comment above the card setup says any tNum outside 1 to 5 leaves cardCount at 0 and positions empty. That is not what happens: the lookup into card fails first. The comment should describe the real behaviour so nobody relies on a silent empty layout.

Before cardCount is set to 0, the method reads card[tNum - 1] into cardSize. So a tNum below 1 or above the length of card makes that index lookup fail before anything later in the method runs. It never reaches a state where cardCount stays 0 with an empty positions. The comment claims otherwise. A caller reading it could pass an unchecked value and expect a harmless empty board, when it actually gets an exception out of this method. Also, DestroyAll() has already run by that point, so the old cards are gone.

I am only fixing the comment, not adding a range check. Whether bad input should throw or be clamped is a separate decision. The comment should state what happens now: out-of-range values throw at the card lookup. Callers that choose the game number probably still need a look to confirm they stay within 1 to 5. The code does not change, so no new test is needed.